The Chaos Gator Oscillator's lower (negative) histogram measures the wrong gap: it shows the Jaw-to-Lip distance, when Bill Williams' Gator uses the Teeth-to-Lip distance. This makes the lower bars, and the red "shrinking" marks derived from them, misleading for traders. The lower histogram should reflect Teeth versus Lip.

Right now GatorDownGreen is computed as the negated absolute difference between Jaw and Lip. The upper bars already use Teeth to Jaw, so the two histograms overlap in the Jaw line and the lower one spans the whole alligator instead of the inner gap. The fix is to compute GatorDownGreen as -Abs(Teeth - Lip). Keeping the negation preserves the mirrored plot below zero. GatorDownRed compares GatorDownGreen with All.Ref of its previous value, so it picks up the corrected values with no change of its own. The same formula appears in two places, the indicator class and the documented sample, and I need to fix both, along with the header comment and the summary doc on the outputs, so they agree.

For a test, I'll feed closes with some zig-zag into ChaosGatorOscillatorIndicator. I'll check that Teeth[0] and Lip[0] are not NaN, so the assertion isn't comparing NaNs. Then I'll assert that GatorDownGreen[0] equals -|Teeth[0] - Lip[0]| to 9 digits.